Earning objectives has no effect on scoring. The score multiplier always stays at its starting value of 10, no matter how many objectives the player has earned. Each earned objective should raise the multiplier by one. That should count objectives earned in earlier sessions and any earned during play, and un-earning an objective should lower it again. The in-game HUD should also show the current multiplier, so players can see that completing objectives pays off while they run.

Right now AchievementManager loads the objectives and counts the earned ones into numberOfAchievementsUnlocked. It adjusts that count in AchievementEarned and when an Earned flag is set or cleared, but StatsManager never learns about any of it. StatsManager keeps the multiplier at 10 and never saves it. So the only way to make objectives matter is to push the earned count into the multiplier from the same places that change numberOfAchievementsUnlocked.

Because the multiplier is never saved, I rebuild it when objectives load: after counting the earned flags, I raise it by that count once. After that I change it by one each time the count changes. That is +1 in AchievementEarned and +1 or −1 where an Earned flag is toggled, which mirrors the `earned ? 1 : -1` already applied to the count. Keeping both in the same spots stops them drifting apart. The raise method is spelled IncreaseMutiplyer, and I keep that spelling to match. Since each launch starts from 10, adding the loaded count should not double-count, but I need to make sure the load path runs only once per launch.

For the HUD, I have Update push StatsManager.Instance.Multiplier into the GameHudUIState whenever it is the current state. This keeps the display correct even if an objective is earned while the HUD is not showing, and it needs no event wiring. GameHudUIState needs a setter for this. The StatsManager comment should also say that the multiplier grows with objectives. A test should earn one objective and check that the HUD reads "objectiveMultiplier: 11x+".